The grid cells for disabled check boxes, disabled buttons and text-box-with-button entry have no tests covering how they paint, size or edit. A regression would go unnoticed. Examples: a not-available cell no longer showing grey, a read-only row no longer looking disabled, a button appearing on a text-box-button cell that has no button property, or typed text never reaching the cell's value. I want tests that pin down each of these visible behaviours. They should also pin the editing round trip: the button reaches the grid, and the typed text is stored on commit. The tests must run on Mono as well as .NET Framework.

The grid tests today cover button clicks routed through the grid. A click is counted in `grid.Clicks`, and the sender is recorded in `ClickedBy` on the test grid. Nothing exercises the painting of `CyvivikUiDataGridViewDisableCheckBoxCell` or `CyvivikUiDataGridViewDisableButtonCell`. Nothing checks the `CyvivikUiTextBoxButtonEditingControl` editing path, or how `CyvivikUiTextBoxButtonColumn` cells paint and measure themselves. Those are the behaviours users actually see, so they need screenshot-level tests.

The two disable cells should behave the same way, so I'll write one helper that takes a column index and call it from two small facts. The helper builds a grid with a disable-checkbox column and a button column whose template is the disable-button cell. It adds four checked rows. Rows 0 and 1 are marked `NotAvailable`, row 1 is also selected, row 2 is read-only and row 3 is left normal. The expectations are: a not-available cell is filled entirely with `Color.LightGray`, and a not-available selected cell is filled entirely with the grid's `SelectionBackColor`. A read-only cell has no dark pixels but does show `SystemColors.GrayText`, and a normal cell does show dark pixels. I shrink each display rectangle by 2 on every side so grid lines and borders don't spoil the full-area counts.

Counting exact colours isn't enough for "normal versus disabled". Antialiased glyphs vary, so I need a threshold. The pixel counter in ControlTests therefore gets an overload that takes a predicate, plus an `IsDark` helper that treats low RGB values as normal-foreground text. The existing colour overload becomes a call to the predicate one.

For the editing control, the test grid gets a `CyvivikUiTextBoxButtonColumn`, and the form also holds a separate text box so focus can leave the editor. On .NET Framework the grid hosts the cell's edit type. Mono's text box cell puts in its own text box instead, so after `BeginEdit` I install the editing control through the grid's non-public `EditingControlInternal` property by reflection, and set `EditingControlDataGridView` myself. That is the least intrusive way to reach the same hosting state on both runtimes. Then I check two things. Clicking the inner button should make the editor itself the grid's `ClickedBy`. Setting `TextBoxValue` and then moving focus away should mark `EditingControlValueChanged`, and after `EndEdit` the cell's value should be "typed".

For the text-box-button cell, the button should appear only when the column's `Tag` carries a `CyvivikPropertyStringButton`. One column gets that property with button width 40 and text "...", the other gets none. In the screenshot, the text area of the first cell should hold dark text. The button area should hold dark glyphs and a fair amount of `SystemColors.Control` face. The second cell's inner area should have no dark pixels. That second check is my reading of the intended behaviour, and the test will confirm it. `PreferredSize.Width` should be the measured text width plus the button width plus 2 with the property, and just the text width without it. I measure the text with `DataGridViewCell.MeasureTextSize` on the grid's graphics and font so the expectation matches the cell's own computation.

The new code needs `System.Reflection` for the property lookup. The other test files gain related tests of their own, and I keep these grid tests self-contained around `Host`, `Shot` and the pixel counters.